Many confirmation dialogs pass the OK and Cancel button label text IDs to ShowDlg as bare magic numbers, 1005002 and 1005001. The card battle exit prompt is one of them. These should refer to named shared definitions so the labels are readable and consistent, and can be changed in one place.

When a card battle is running, leaving it calls BSModalDlgMgr.root.ShowDlg with the CardBattle_Exit_Sure text, an OKCANCEL type and GameEnd as the callback. It passes 1005002 and 1005001 as the button label IDs. The same two literals appear in ShowDlg calls all over the project: the postbox, enchanting, the lobby, the cash shop and in-game events. Nothing says what they mean, and a typo in any one copy would quietly show the wrong label. I am putting named constants, TEXT_ID_OK and TEXT_ID_Cancel, in DefineNGCGamePlay. That class is already the shared home for gameplay definitions, so every caller can use the constants without any new dependency.

The values must match the literals exactly: 1005002 for OK and 1005001 for Cancel. That way no label changes. Call sites using TYPE.OK still pass both IDs, the same as before. Because the change only swaps in constants, a check that the constants hold those two values, plus a grep for leftover literals, covers it.